The impact classifier misses some numeric changes that lose data. Dropping the decimals entirely, for example going from 10,2 to plain 10, and raising the scale without raising the precision, for example 10,2 to 10,4, both pass as harmless. Both should be reported as destructive, with a clear message.

Right now the decimals check only fires when `decNuevo >= 0 && decViejo > decNuevo`. A negative `decNuevo`, which probably means no scale was given, skips the check. So a column whose decimals are removed while its length is kept is never flagged. There is also no check on integer digits. If the total length stays the same or is only shortened in a way the earlier branch lets through, but the scale grows, the room for the integer part shrinks. Values that no longer fit get truncated, and nothing warns about it.

I'll treat a missing scale as zero with `Math.Max(decNuevo, 0)`, both in the comparison and in the message, so "de 2 a 0" reads correctly. I'll use the same normalization on `decViejo`. After that comes a new branch that compares `lenNuevo - scale` against `lenViejo - scale`. It only runs when both lengths are positive, so types without a length are not misread. Because it sits after the length and decimals branches, each change gets a single description. Tests should cover three cases: 10,2 to 10,4 is destructive on integer digits, 10,2 to 10 is destructive on decimals, and 10,2 to 12,4 is not destructive.